When an imported EndNote XML record has a self-closing element like <notes/>, the parser goes wrong. The path stack is never popped for that element. Text from an unmapped element can also end up in the next mapped field that has no text. Records with empty elements should import cleanly, with each field holding only its own text.

In the XmlReader loop, every Element node is pushed with path.Add(tr.Name), and the name comes off again only at EndElement through path.Remove. An empty element such as <notes/> has no EndElement node, so its name stays on the stack. After that, every later path is wrong and mapped fields such as the title no longer match. The fix is to skip the push when tr.IsEmptyElement is true. That is simpler than adding an extra pop somewhere else. The second problem is tagData. It is cleared only inside the branch where the path maps to a field. An unmapped element leaves its text pending, and a mapped element with no text then stores that leftover text.

I'll clear tagData at every end element, after the mapped-field branch. The pop stays as it is. A test should import a record where <notes/> comes before <titles>. It should check that "Title 12" still comes out in the exported record.